The method that turns a selected topology item (a solid body, face, fin, edge or vertex) into the set of matching design objects is hard to read. Every condition is first stored in a throwaway local named like flag2 through flag17, and then tested, often in negated form such as "if (!flag5)" where flag5 means "edge is not null". Reviewers have to trace each flag to know which branch runs. The mesh-check helper elsewhere has the same pattern. The code should state its conditions directly, with exactly the same behaviour as today.

The method walks an enumerator of ITopology items and sorts each one by type. A solid body must be nomBody.Form.Body or the method returns early; otherwise it adds nomBody and, when solidBody.Edges.Count is below 10, every non-null IEdgePoint under nomBody.Edges. A face maps through GetDesignFace, and a null or deleted result makes the method return the set as it stands. An edge maps through GetDesignEdge with the same early return. A vertex adds each non-deleted design edge among vertex.Edges, plus the edge points whose Point the vertex contains. A fin adds its face's design face, if not already present, and then its edge's design edge. All of this logic is sound. Only its wording is a problem.

Each test is written as "var flagN = condition; if (flagN)". Several are double negatives. flag5 holds "edge != null" and is tested as "!flag5", and flag3 holds "face == null" and is tested as "!flag3". To see which branch handles an IEdge, I have to invert the test in my head twice. The flags are never read again after their own if, so nothing needs them kept. Each is evaluated on the line just before its branch, so folding the expression into the if changes neither evaluation order nor timing.

I can write each condition straight into its if, and where the flag was negated, flip the comparison: "!flag5" becomes "edge == null", "!flag6" becomes "vertex == null" and "!flag3" becomes "face != null". For flag12 I keep the form "!(designEdge2 == null || designEdge2.IsDeleted)" rather than expanding it by De Morgan. That way it reads as the direct negation of the "missing or deleted" test used in every other branch. Restructuring further, for example into guard clauses or a type switch, would change the control flow. It would also make it harder to check that the result is the same, so I leave the nesting as it is.

The details to keep exact are the short-circuit conditions. "current3 != null && vertex.ContainsPoint(current3.Point)" must keep its left-to-right order so ContainsPoint never gets a null. Likewise "designFace == null || designFace.IsDeleted" must keep the null check first. The body comparison "nomBody.Form.Body != solidBody" moves into the if unchanged. The threshold stays a strict "< 10". Each early exit still assigns result = set before returning, so callers still receive whatever was collected up to that point.

The mesh-check helper in another file has the same habit: "flag2 = count > 0", "flag3 = count > 0" and a negated command result. I apply the same inlining there, so the command's failure still yields the empty list the comment describes. A separate flag2 in that file is still assigned inside the loop and is real state, not a temporary, so it stays as it is.

Since the intent is zero behaviour change, tests should pin the current outcomes. A face whose design face is deleted should return the set without adding to it. A fin should add both its design face and its design edge, with no duplicate face. A vertex should add only non-deleted edges and only the edge points it contains. A body other than nomBody.Form.Body should return early. A matching body with fewer than 10 edges should include edge points, and one with 10 or more should not. On the mesh side, a failed command should return an empty list, not null.